The grid-to-Excel export only works when a grid's DataSource is a DataTable or a DataView. Grids bound through a BindingSource, which is a common way to bind, fail: no table is built and the export throws. Both grid overloads should also export a BindingSource over a DataTable or DataView, with the rows the binding currently shows.

Separately, when saving the workbook fails, the export returns false with a message but leaves a hidden Excel instance running. Every export path that reports a failure this way should shut Excel down before it returns.

Both the DataGridViewX overload and the plain grid overload choose a source by comparing the DataSource type's full name against "System.Data.DataTable" and "System.Data.DataView". Any other type leaves dtable null, and the later column count throws. A BindingSource is neither of those types, so a grid bound through one can never export, even though the data behind it is usually a DataTable. A null DataSource already throws at the GetType call, and that does not change here.

For a BindingSource I add a third branch that uses an `is` test instead of another name comparison, so a subclass still matches. A BindingSource over a DataTable or a DataView exposes its rows through a DataView as its List, so casting List with `as DataView` and calling ToTable covers both cases. It also carries the binding's filter and sort into the export, the same way the existing DataView branch does. If List is something else, such as a list of plain objects, the cast gives null and the null-conditional keeps dtable null. That case then fails at the column count exactly as an unsupported source does today. I update the comments on both overloads to state the wider rule.

The catch blocks currently set strMsg and return false. The comment says only failures from saving, quitting or launching reach that catch. On a failed save, Excel is never quit, so a hidden instance remains. I call myExcel.Quit() in the catch of all three export methods. I still need to look at what each finally block releases, so that quitting does not clash with it. One edge case: if the failure came from Quit itself, calling it again may throw out of the catch. I accept this, because the save failure is the case that matters.

Tests should bind a grid through a BindingSource over a DataTable, apply a filter, and check that only the filtered rows are exported. They should also bind a BindingSource over a DataView, and check that a BindingSource over a non-DataView list still fails as an unsupported source does. If a test can force a failed save, it should confirm that the method returns false with the message set and that no Excel process is left behind.